When a user flips a topic's e-mail or notification switch in the topic editor and saves, the new setting does not stick: reopening the topic shows the old switch state. The toggles should be saved along with the rest of the topic, such as its title.

In the topic editor, the click handlers for topicEmailButton and topicNotificationButton swap the switch image and flip the local defaultAllowEmail and defaultAllowNotification flags. They never write those values to current_topic. The save path probably persists current_topic, so the title edit survives and the switch changes are lost. The smallest fix is to set current_topic.allow_email and current_topic.allow_notification from the flag at the end of each handler. I could instead read the flags at save time, but keeping the topic object in step with the switch as it changes seems simpler. I still need to check that nothing resets current_topic between toggling and saving, and that cancelling the editor does not leave an edited object behind.

The existing editor test should pin this down. It records the e-mail switch image from the editor screen, taps topicEmailButton together with the title change, and saves. It then restarts from the stored data, reopens the tag alert, and asserts that the image differs from the one it recorded.